The bUnit page tests for security settings, Pulse details, Pulse dashboard and poker admin drive the UI by firing synchronous Click, Change, Input and Submit calls on elements that were looked up beforehand. When a handler awaits work or the component re-renders, the test can move on before the handler finishes, or it can fire on a stale element. These tests should wait for each interaction to complete and re-find the target at the moment it is used, so they stop being flaky and order-dependent.

Today the Press helper in SecuritySettingsTests finds a button by its trimmed text and calls Click() synchronously. The tests call Change() on inputs the same way. The handlers behind these buttons save passwords, toggle two-factor and show a modal or toast, and they are probably async. bUnit's synchronous Click() does not let the test await them. The element reference can also go stale once the component re-renders between steps. Some tests already lean on WaitForAssertion afterwards, but the earlier steps of a sequence (open modal, type, save) can race each other.

My plan is to route every interaction through the awaitable page extensions: ClickOn, ChangeOn, InputOn and SubmitOn. Each takes either a selector or a lambda that finds the element again when it is called. Press becomes a Task-returning wrapper around ClickOn, with the same lookup inside a lambda, and every caller awaits it. For a plain id like #newSetPassword I pass the selector string. For a parameterised field I pass a finder lambda. The same conversion applies to PulseDetails, PokerAdmin and PulseDashboard. In the dashboard test this also means dropping the cached `selects` list, because it would point at elements from an older render. I keep the WaitForAssertion checks for the store and the markup, since the side effects can still settle after the handler returns.

One edge case is the two-factor test, which asserts on the confirmation question right after opening the dialog. Awaiting the click should make that check deterministic. The password tests should still pin down two things: the new password or admin password is stored, and the other password stays unchanged.